The live-world code here no longer reliably resolves the bare name `Decor`. The decor-catalog lookups for standing lift and tree-borne items need to bind unambiguously to the play-side decor catalog. Otherwise this file breaks the build or binds to the wrong type.

Right now this file calls `Decor.StandingLiftCm(item.Id, item.RecordLiftCm)` to feed `ShowLift`. It also checks `Decor.Catalog.TryGetValue(item.Id ?? "", out var e) && e.OnTree` to decide whether a stump-hosted item counts as tree-borne. Both rely on C# name lookup from inside `Torlavex.Live` to find `Decor`. The project is growing, with new namespaces such as the fallen-vegetation rig code. So a bare `Decor` probably now collides with, or resolves to, something other than the intended catalog. The intended target is probably the `Decor` under `Torlavex.Play`.

I could add a using alias at the top of the file. I prefer writing `Play.Decor` at the two call sites. From within `Torlavex.Live`, that should resolve through the enclosing `Torlavex` namespace, and each use states exactly which type it means. Behaviour should not change. `ShowLift` still runs before `StandPose` reads `LiftCm`, and a null `Id` still looks up `""`. Any other bare `Decor` uses in this file still need a look. A check should confirm that the project builds. It should also pin that an item's shown lift equals the catalog's standing lift, and that stump items are picked only when their entry is `OnTree`.